Two grid problems need fixing. When a data source is bound or unbound from a background thread, the drop prompt label is hidden off the UI thread, which is a cross-thread control access. Separately, rows whose STIG title appears more than once lose their distinct look to the normal alternating row colouring, so duplicates no longer stand out.

OnDataSourceChanged sets dragDropLabel.Visible = false before it checks myUltraGrid.InvokeRequired. When the event comes from a worker thread, that setter touches a WinForms control on the wrong thread. Only HandleDataSourceChange is marshalled today. I am moving the hide into the Invoke lambda so it runs on the grid's thread along with the handler. The direct path keeps the hide right before HandleDataSourceChange. I prefer this to a separate BeginInvoke for the label because Invoke already blocks, so the hide and the rebind stay in order as one unit. Both controls are probably on the same UI thread, so marshalling through myUltraGrid should be fine.

In the row-colouring loop, rows that get the warning colour hit a continue. Every other row falls through to the IsAlternate branch. I am adding a skip for rows whose Title matches an msv entry with stigcount > 1, so those rows never get the alternate colouring. Whatever appearance such rows should keep is probably set earlier or elsewhere, and I still need to confirm that. A test should check two things: a duplicate-title row is not repainted with the alternate colour, and a background bind hides the label without a cross-thread exception.